In a multiplayer match, the race runs for the player, but nothing records where every rider finished or how long each one took. The match's rank list and record board have nothing to show for the other riders. A multiplayer knockout also runs as a plain lap race, and riders are never eliminated. When a match ends, whether classic or knockout, every rider should have a distinct place and a time in the multiplayer rider info. That includes riders still on the road when the player finishes. A multiplayer knockout should eliminate riders the way a single-player knockout does.

Right now the controller tracks a speed, a distance and a place for each racer, and nothing else. A racer who passes `lapCount * lapLength` gets the next place from `finishedCount`. In a knockout, `Knockout` gives the last rider `level.CurrentPlayerCount`. Once the player is done, the end of the race sets `OverTime` and `OverRank` from the player alone and shows the END menu. The AI riders' results never leave this class. Both the lap check and the call to `Knockout` test only `LevelType.Knockout`, so a `MultiplayerKnockout` level falls into the lap branch.

The first fix is to decide "knockout" once per tick from either knockout type and use that everywhere. The second is to remember when each place was taken. I'm adding a per-racer time array and setting it from `level.CurrentTime` at the three points where a place is given: crossing the line, being eliminated, and the player's place at the end. That way a rider's time always matches the place it came with.

The harder part is the riders who have no place when the player finishes. For a classic match, I estimate when each one would cross the line: the current time plus its remaining distance at its current speed, converted from km/h to m/s with the 3.6 factor. For a knockout there is no line to reach. Those survivors take the time the race ended, and the one furthest along ranks highest. I then pick riders one at a time by the smallest time, breaking ties by the larger distance. Each pick takes the next value of `finishedCount`, so the new places follow on from the places already given. I considered ordering only by current distance, which the fields would allow. But that ignores speed, and a fast rider just behind would be ranked below a slow one just ahead of it. The finish-time estimate matches what the classic race would actually have produced.

Some edge cases to watch. The selection loop runs one pass per AI rider, but some riders may already be placed. So a pass can find nobody, and it must do nothing in that case rather than write to index -1. The first two loops start at 1 so the player's own place is never changed. When writing the results, I have to index `GameData.MuityplayerInfos` through `racers[i].index`, not through `i`, because the racer order here may not match the info order. I only do this for the two multiplayer level types. Single-player and competition races keep their current behaviour.

Matches seat eight riders, so the track scene needs seven AI bikes instead of five. The rank label also needs eight materials, or the HUD would index past its array for seventh and eighth place. Competition races use the same larger field, so the competition tests need new expected coins and times for finishing eighth of eight. I should check that the end menu and the record board actually read `Rank` and `Time` from the rider info.

A test should play a match to the end and check three things. First, each rider's `Rank` in the multiplayer info is unique and covers 1 to the rider count. Second, times never decrease as rank goes down. Third, the player's `Rank` equals `OverRank`. A multiplayer knockout test should show riders being eliminated during the race, and the eliminated riders' ranks should sit below the survivors'.